The turret/enemy test is brittle. It assumes the first shot kills Flyn exactly once and that one fixed leftward walk reaches the ground twin. In practice later shots can hit Flyn again after he respawns, and the timing of walking into the enemy varies. The test should check the real behaviour, that Flyn dies and respawns, without depending on exact death counts or fixed walk distances.

Right now the test runs the turret for three shots and asserts exactly one death. It then checks right away that Flyn's X is within 2 of m_RespawnPosition.X. Then it jumps, walks -360 and expects the count to be exactly 2. But the turret keeps firing at one shot per second. After a respawn Flyn can still be in its line of fire, so the count can reach 2 or 3 before the second part starts. The respawn may also not be done at the moment of the check. Hard-coded counts make the test depend on timing, not on behaviour.

I'll allow 1 to 3 deaths, one for each possible hit from the three shots. Then I'll wait with RunUntil until Flyn is within 2 units of the spawn, measured as a full vector distance. Before the enemy part I'll mark the "Turret" object ToRemove, let 60 frames pass so it goes away, and take the death count as the new baseline. Then I'll jump, hold Left, and RunUntil the count is exactly baseline + 1 within 300 frames. I use this wait of up to 300 frames instead of a fixed -360 walk, so the test doesn't depend on how far away the enemy is. Last, I release Left and check the respawn as before.